The view model's single-picker refresh hooks (inspection type, contract, route) no longer compile against the reworked loading methods. The parameterised PopulateInspectionType overload is gone, and the named flags these hooks pass are no longer accepted. Each hook must still reload just its own picker without triggering follow-on loads.

Today PopulateInspectionTypeFunction calls the parameterised PopulateInspectionType with loadInspections: false. PopulateContractFunction passes populateInspectionTypes: false, and PopulateRouteFunction passes loadInspections: false. Elsewhere the two-argument PopulateInspectionType(true, true) calls now go to LoadInspectionTypes(true, true). Only a parameterless public PopulateInspectionType() remains, and it forwards to that loader with both flags true. So the inspection type wrapper must call LoadInspectionTypes instead. The contract and route wrappers must drop the named arguments that probably no longer exist in those signatures.

I will call LoadInspectionTypes(), PopulateContract() and PopulateRoute() with no arguments. I will not route through the parameterless PopulateInspectionType(), because that one passes true, true. The summary comment promises no cascade into inspections or inspection types. I still need to check that each method's defaults mean non-cascading. If they do not, I must pass explicit values. A test should call each Func and assert that only its own picker's collection reloads and the dependent lists do not.